Nothing checks that each skill type the game code handles has everything it needs. A skill can be missing a localized title or description, which then shows up as "无" in the UI, or it can never appear on any arena's skill-weight board. I want a world-level test that fails when any handled skill lacks a real title, a real description, or a place on the boards.

The world tests currently boot the game with Run.Game() and check things like the monster count. None of them walks the ESkillType enum. Each skill has an entry in SkillManager.m_SkillList with a ContentID, and the language keys "skill_content_title_" and "skill_content_des_" plus that ID give its visible text. The placeholder "无" means the text is missing. Separately, each arena path in AgeManager.arenaPath has a "skillweight" table, and LoadSkill.getSkillWeight(...)[1] probably lists the skill IDs that board can offer. So I iterate the enum values strictly above 0 and below SKILLMAX. I skip a fixed set of IDs the code deliberately does not handle, rather than trying to infer handling from the code. For each remaining skill I assert that neither text contains "无" and that the ID appears in the union of all boards.

Special_NailShoes is the one exception on the board check, because it is the high AIs' own skill and is never offered. I note that inline. System.Globalization is already unused before this test, and Enum needs System, so that import changes.